Several tests need the compendium's cells in the order the grid shows them. Each one repeats the same query: find every CompendiumCell and sort it by sibling index. The copies sit in the journal tests, in a campaign-completion test and in a run-ending test. They could drift apart, and they make the tests harder to read. I want one shared way to get the cells in grid order, and every test that reads the cells should use it.

Today, TheCompendiumListsKilledEnemiesFirst and the alert test each call Object.FindObjectsByType<CompendiumCell> with FindObjectsSortMode.None. They then order the result by transform.GetSiblingIndex(). The unsorted find gives no useful order, so the sort is what turns the result into grid order. Two other test files copy the same expression. One finds the Cursed King's position with TakeWhile. The other takes the first open cells after a run ends. I'll put the query in an internal static Cells() method on JournalTests and make it internal so the other test classes in the assembly can call it. A single helper means any later change to how cells are ordered happens in one place. Putting it beside the journal tests keeps it near the UI it inspects.

The end-of-run test builds the set of met enemies twice, with the same expression inline, once before the run ends and once after. I'll replace both copies with a local Met() function. The test still captures the set before ending the run and rebuilds it afterwards, so the superset and subset checks behave as before. That file then needs System.Collections.Generic for the HashSet<EnemyId> types. No assertions change, so each test should pass or fail exactly as it did before.